On the desktop build of the player, the debug screen's menu never appears, because the desktop does not draw a child form's menu. The arrow keys and Back (Escape) also never reach the player form's key handlers, which the device does deliver. Desktop runs should show the debug menu and react to arrows and Back the way the device does.

When the debug screen opens, the code shows `_debugForm`, brings it to the front and focuses it. On the device, that form's menu lands in the soft-key bar. The desktop draws no menu for a child form, so nothing appears. I'll set the player window's `Menu` to `_debugForm.Menu` while the debug screen is up. Whatever hides the debug screen probably has to put the player's own menu back, and that still needs a look.

For keys, WinForms on the desktop treats arrows and Escape as dialog keys before KeyDown sees them. The form's handler and the key locker's handler therefore never get them. I'll override `ProcessCmdKey`. `base` gets first chance so that an open menu keeps its keys. After that, only Escape and Left through Down are raised through `OnKeyDown`, and I return `e.Handled`, so any key the handlers ignore keeps its normal dialog behaviour. I'm not lowering focus or hooking each control, because this keeps the device's one entry point. A test should check three things. Back and the arrows reach KeyDown when no menu is open. An open menu still takes those keys. An unhandled arrow still moves focus.